On the auto line, a fixture in the Starting stage never learns whether its devices accepted the start. It resends the start and never reaches the running check, and a refused start is never reported. Start answers from devices need to reach the waiting fixture.

Right now the line connection's message handler, OnLineMsg, passes only RecPlcData messages on to PlcState and drops everything else. SendStartTest.Send marks each device in DicStartFlag as false ("pending"), but nothing ever sets the flag to true. RunStarting clears ListStartFailDevID and calls Send again on every pass, so the fixture stays stuck in Starting. Answers like SendStartSuccess, SendStart_Failed and StartConfirm_Failed do arrive on client_OnLineMsg, but they are thrown away.

I'll route every non-PLC message to a static SendStartTest.OnStartAnswer. It ignores message types it doesn't care about and devices of another type. It only touches fixtures that are in Starting and still waiting on that DevID. I'm keeping the filtering there, not in OnLineMsg, because the fixture state and locking belong to that code. RunStarting can then advance once AllStarted holds. Tests should check that a short test moves through its stages and that a refused start is reported.